When a QuickBooks Online call comes back with a non-success status, the data layer sometimes fails with a NullReferenceException rather than a useful error. This happens when the response body parses but lacks the expected error details. Callers then get no information about what actually went wrong. Every request path that checks the status should report a meaningful failure in these cases. That means the service's code and message when they are present, and the HTTP status otherwise. People diagnosing sync problems need to see the real cause, not a crash inside the error handling.

Each request method in this class checks the status code: OK for most calls, NoContent for a couple of others. On a mismatch it calls TryParseErrorObject on the response content. If that returns true, it throws an Exception built from errorObject.Error.Code and errorObject.Error.Message. The comment says the fallback reports the HTTP status. The weak point is that a true result from TryParseErrorObject is treated as proof that errorObject and its Error property are both populated. A JSON deserializer will often succeed on a body that is valid JSON but has a different shape. Examples are an auth failure payload, an empty object, or a literal "null". In those cases errorObject, or more probably errorObject.Error, is null. Dereferencing Code then throws a NullReferenceException that hides the real status.

I could harden TryParseErrorObject itself so it only returns true when Error is non-null. That would be tidier, but I want the guarantee to sit where the dereference happens. I also haven't confirmed whether TryParseErrorObject has other callers that rely on its current meaning. So at every call site I'll require that parsing succeeded, that errorObject is not null, and that errorObject.Error is not null. Only when all three hold will I throw the "code:message" exception. In every other case control falls through to the existing status-based path. That keeps the condition's meaning local and readable.

There are seven such sites: the OK-checked ones and the two NoContent-checked ones. All need the same guard, or one path will still crash. Code or Message could individually be null, but concatenating null strings is harmless in C#, so I'm not guarding those. The fall-through branch after each if is unchanged. I should still check that it really reports the status as the comment claims, and doesn't touch errorObject again.

Tests should cover three cases for at least one method of each status kind. A well-formed error body should still produce "code:message". A body that deserializes with a missing Error property should produce the status-based exception, not a NullReferenceException. A body that fails to parse at all should also take the status path.